The subscription checkout page no longer builds, and its coupon section has no row layout, so the available coupons cannot be displayed or applied. Each coupon in the list should show its code and a short description, plus a button that applies or removes that coupon. The code's colour and the button's label should reflect whether the coupon is applied. This is the same behaviour the renewal checkout page is meant to have. Confirming payment must keep working: when coupons are available the user is asked to confirm before the order is placed.

This part of the page builds the UI in code. It fills Resources with a StringConverter and a BoolToColorConverter, applies styles through SetFromResource, and looks resources up with FindResource, which returns null when a key is missing. The coupon list binds its items to AllCouponCodes, but nothing here produces a row for each coupon. The template setup probably refers to a loader type with root and parentValues fields that does not exist yet. The renewal checkout page is in the same state: it constructs its loader with a truncated `new di`, so I am fixing both pages together.

The part also carries ConfirmPayment_Clicked. When IsCouponAvailable is true, that handler shows ConfirmationPayPopUp and treats a null result as not confirmed. It then calls PurchaseSubscribe(2) and shows a CommonPopUp with either a fixed message or the server's Message, depending on whether Amount is above zero. Without coupons it purchases straight away. Event handlers belong with the page's other handlers, so this copy should go from this part. It was the only user of the PopUps namespace, so that using goes too. Before I delete it, I need to confirm that a single ConfirmPayment_Clicked remains elsewhere in the page and keeps this confirm-first behaviour, so the button does not lose its handler.

For the rows I am following the renewal page rather than inventing a new shape. A nested loader class holds root and parentValues and returns root.CreateCouponRow() from LoadDataTemplate. Keeping the two pages alike means one fix can be checked against the other. The row is a two-column Grid. The left side is a VerticalStackLayout holding the code label, bound to CCode with its colour bound to IsApplied through BoolToColorConverter, and the description label, bound to CDescription and capped at two lines. The right side holds an Apply/Remove button whose text binds to IsApplied through StringConverter with the parameter "CouponApplied". I use this file's SetFromResource and FindResource helpers rather than the renewal page's LookupResource, so styling stays consistent with the rest of this page.

The row's BindingContext is its CouponResponseDTO. The button's Clicked goes to CouponsApply_Clicked, which finds the coupon through the sender's BindingContext, so no command plumbing is needed. I am fully qualifying StringConverter in the resource dictionary because the bare name is prone to resolving to the wrong type as imports change. Naming it explicitly keeps the converter the bindings expect.

If a style or converter key is missing, FindResource returns null. The cast to IValueConverter then yields null, and the binding falls back to the raw value instead of throwing, which is acceptable. An empty or missing CDescription leaves a blank second line, and long descriptions are clipped at two lines. The converter parameter must match what both converters expect ("CouponApplied"), otherwise the label and colour will not switch.

A test should first confirm that the page and the renewal page compile. With a few coupons loaded, each row should show its code and description. Tapping the button should pass that row's DTO to CouponsApply_Clicked and flip its label and code colour. Confirming payment should still prompt when coupons are available and should place the order directly when none are.